On the goods received screen (frmGRN3), discount percents do not behave as typed. The bill-level discount percent only gives 50.00 off 1000.00 when it is entered as the fraction 0.05. A line's discount typed as 5 in its cell is probably not taken as 5 % either. Users think in whole percents. Typing 5 should mean 5 % everywhere on the screen: 10 at 10.00 should come to 95.00, the cell should show 5 %, and 5 should be what is saved in PurchaseEntry.PDis. The bill-level percent should likewise give 50.00 and 950.00 on 1000.00.

Today the bill-level percent editor in VGridControlGRNDetails (RepositoryItemTextEditdisper) only produces a 50.00 discount on 1000.00 when its EditValue is 0.05. The existing scheme test sets it that way. So the screen treats the percent value as a fraction, probably because of a percent-style mask on the editor, and then multiplies the amount by the value directly. The line discount column ColumnPDis on GridViewGRN probably shares that behaviour. A user who types 5 in the cell either gets a much larger discount than meant, or the editor quietly rescales the number so that what is kept differs from what was typed.

I want the number in a percent editor to be the percent itself. The editor should show 5 as "5 %", and the arithmetic should divide by 100 where the discount amount is worked out. This applies both in the KeyUp handlers that recompute while typing and when the line is committed with Enter. I could instead keep storing fractions and convert only on display and save. I am not doing that, because the value is read back later: Get Material Schema brings back the discount the item was last bought at from the supplier. Keeping one scale, the typed percent, from editor to database avoids converting in both directions. Rows already saved under the old scale still need a look.

Tests should pin down both entry points. For a line, I type "5" into the ColumnPDis editor, fire its KeyUp, and press Enter. TotalPurchase must then be 95.00, and after saving, PDis for the new GRN number must read 5. For the bill level, the existing test moves from 0.05 to 5 and still expects 50 and 950. That test then goes on to check that the scheme lookup returns the right discount with the new scale.